The ND Pro view model no longer builds against the current shared code. It imports a frequency-support namespace that is no longer used and calls a chip-type helper whose name is misspelled. It needs to compile again and still load the default register groups for the module's driver chip.

When the view model loads default register groups, it reads the driver chip type from the first module info and passes it through ModuleChipTypeHelpher.Parse into FourthChipLoader.GetFourthGenerationReceiverCard. It also imports Chip_ICND1068_ND_Pro.SupportFrequency3_0. The frequency-support file now declares and uses only Chip_ICND1068_ND_Pro.SupportFrequency and drops its own import of the 3_0 namespace. The helper in Nova.DMLayer.Common is gaining a Parse(int chipCode) that just casts the code to ModuleChipType. So the stale using and the misspelled class name are what break this file. I'll point the using at SupportFrequency and call ModuleChipTypeHelper.Parse. The helper class name isn't in the lines I have, so I still need to confirm it is spelled ModuleChipTypeHelper.

I'd rather not add a shim with the old misspelled name. That would keep the typo alive, and one correctly named helper is cleaner. DriverChipType is probably an int code, since the new Parse takes an int; I need to check that. If the cast gives a chip the loader doesn't know, the existing null check on _reciverCard still handles it. Other callers of the old helper name or the 3_0 namespace probably need the same fix. A test should check that a known chip code parses to the matching ModuleChipType and that an unknown code makes the loader return null without throwing.